When a local/server conflict is resolved in favour of the server, only the conflicting sections are replaced. Local-only unsent changes, such as extra coins, survive, so the result is neither the server's state nor the local one. Choosing the server's data should yield the server's data across every section.

The resolution loop over the conflicting keys records the server revision when local is kept and calls Adopt(key, remote[key]) otherwise. That covers only keys in conflict. A section sitting in _store.Unsent that the server has the same revision for, or has never received, stays local. So after choose(false), "Common" becomes level 9 but "Inventory" keeps 300 coins the server never saw. I will handle the !keepLocal case after the loop. Unsent keys missing from remote are dropped from Sections, Revisions, Unsent and _cache. Every remote section is then adopted, but only if it reads as null or passes IsValid, so an invalid server copy does not overwrite good data. I also want to clarify the DataSelectionFunction doc.

In the existing test I add a local Inventory change of 300 coins while sending is off, before the other device saves level 9. After restart and choosing the server, the test should see level 9, the original coins, and Common at revision 2.